When a session is shrunk and its original window is hidden, the app freezes for about half a second before the toolbar hides, because the wait happens on the UI thread. The toolbar should still hide after that delay, but the interface should stay responsive meanwhile.

When `_currentWindowItem.ShrinkSession().IsOriginalHidden()` is true, the code queues a lambda through `QueueManager.EnsureRunInUiThread` at `ApplicationIdle` priority. Inside it, `Thread.Sleep(500)` runs before `HideToolbar()`. The existing comment admits the problem: because the action is dispatched to the UI thread, the sleep blocks the dispatcher for 500 ms. I'll turn the lambda into an async one and use `await Task.Delay(500)`. The await resumes on the dispatcher's context, so `HideToolbar()` still runs on the UI thread, just without stalling it. Moving the hide to a background thread isn't an option, because it touches UI.

An async lambda passed to an `Action` parameter becomes async void. So I need to check which `EnsureRunInUiThread` overload it binds to and whether errors after the await still reach its handling. The import changes from `System.Threading` to `System.Threading.Tasks`, so any other use of `Thread` in the file still needs a look. During the delay, other queued work can now run, and the window state may change before the hide. A test should confirm the UI thread stays responsive and the toolbar hides after roughly 500 ms.